Today, after a user downloads new 核定 (assessment) data for a logged-in account, the account's list of items it must declare stays as it was. A taxpayer whose assessment adds or drops a tax keeps seeing the old set of declarations until something else refreshes it. The declaration list should follow the newly downloaded assessment as soon as the download succeeds.

The download routine sends the account's saved CRCs with HDGXQQ and receives only the categories that changed. It unpacks each zip into the 核定数据 directory and calls Account.ClearHDSJCache. It then sets HdsjDownDate to the server date, sets DownHDFlag and reports "核定数据下载完成". Nothing in that path recomputes which items the account should declare, so the list stays at whatever it was before the download. The fix is to call Account.UpdateSbListByHd right after the cache is cleared, so it reads the fresh data and not the stale cache. I put it in the download step rather than asking callers to do it, because the class summary says callers only save the account configuration. I will also update the summary to mention this step.

One thing still needs a look: what UpdateSbListByHd does when a category was not resent because its CRC did not change. It probably reads everything from the directory, so that case should work. A test should download an assessment that adds a tax and one that removes a tax, then check that the declaration list changes both ways. It should also check that a failed download leaves the list untouched.